The DegreesXY helper in GateControl converts degrees to radians with an unexplained literal, 0.017453292519943295. The same conversion is repeated in the aircraft and car controllers. Readers cannot easily tell what the number means. The conversion should read plainly as degrees to radians, with the positions it computes staying the same.

DegreesXY takes a heading in degrees, shifts it by 90, and converts it to radians by multiplying by 0.017453292519943295. It then offsets tPos.x by cos times Rad and tPos.z by minus sin times Rad. That literal is π/180 written out, but nothing in the code says so. I want to write it as Math.PI / 180 so the intent is obvious. The result should be the same double, or at most a last-bit difference, and it is cast to float anyway. So gate positions should not move.

I'll keep this a simple inline expression rather than adding a shared constant. AircraftControl and CarControl each carry their own copy of DegreesXY, and they get the same rewrite so all three stay consistent. A test could compare DegreesXY outputs before and after for a few angles, such as 0, 90, 180 and 270, and check they match within float tolerance.